Two local variables in the report-generation code have names that hide what they mean. The path returned by the report info is called `template_path`, even though it is the report's location. The per-row flag that decides whether a row move is still owed is called `btmp`. I want clearer names so the row-insertion logic can be read without working out what these mean. Behaviour must not change.

When a report is loaded, the code takes `rtInfo.GetLocation()` into `template_path` and passes it to the `Report` constructor wrapped in an `AutoHandle`. It is simply the report's path, so I'll call it `reportPath`. In the row loop, `btmp` is set from `bInsertMove` at the start of each row. On the first written field of a row after the first row, if it is still true, `MoveCellFromRow` runs on that field's row and the flag is cleared. So the flag means "a move is still pending for this row", and `bMovePending` says that directly. The comment above the loop names the variable, so I'll update it to match. Otherwise it would point at a name that no longer exists.

This is a pure rename inside one method each, so nothing outside the file should depend on these locals. I'm deliberately not restructuring the loop or the `== true` comparisons, so the renames stay easy to check. Existing report-generation tests should pass unchanged. If there is one covering `bInsertMove` with several rows, it should still show at most one `MoveCellFromRow` per row after the first.